Clearing the local user data leaves some tables untouched. Feeling score entries, prescriptions, moments and moment doses stay on the device after the wipe. They should be emptied along with the rest, so that no stale personal data remains or syncs back.

The cleanup method calls DeleteAll on a series of SynchedBase types, ending with ContentModule and the FeelingScoreType table. The entries under FeelingScore are not covered, and neither is anything in the Schedule models: Prescription, Moment and MomentDoses. After a wipe those rows probably survive and could surface for the next user or get synced. The fix follows the existing pattern and adds a DeleteAll call for each missing type, with its table and Child parameters, rather than switching to a generic drop of every table. That keeps the per-type sync bookkeeping SynchedBase does.

Order could matter if the tables are linked, since doses probably hang off moments and moments off prescriptions. DeleteAll probably doesn't enforce foreign keys, but that still needs a check. I should also look for other model types registered elsewhere that are still left out. A test should populate each of these tables, run the cleanup, and assert that every table is empty.